Cloud balance sheets are read through several different entry points across the codebase, such as SheetReader, CloudSheets and CloudManager, while the balance id is taken from CloudBalance, CloudConfig, CloudInitializer, BalanceConfig or CloudSettings. The save data reader that seeds heroes, skins, skills and totems should read its sheets the same way as everything else, through CloudBalance. That gives one consistent place for sheet access and keeps save seeding in step with the shops.

Today SaveManagerDataReader already takes its id from CloudBalance.CloudBalanceId, but it does the reading through SheetReader.ReadSheet<T>. That happens for HeroesCloudData, SkinCloudData, CharacteristicsCloudData and TotemCloudData. The shops and BotsStatsLoader are moving to CloudBalance.ReadSheet with CloudBalance.CloudBalanceId, so this reader would be the one place left on the old path. I will swap the call to CloudBalance.ReadSheet and keep the same generic types and sheet name fields (HeroesSheet, SkinsSheet, SkillsSheet, TotemsSheet).

I am not adding a wrapper or alias for SheetReader, because that would keep two entry points alive, and removing them is the whole point. The control flow stays as it is. Heroes are still seeded only when CloudBalance.CloudBalanceId is not null, so heroesDatas stays null otherwise. Totems still check for null and for a non-empty array. The heroes and stats loops index into their arrays without a null check, so I should probably confirm that CloudBalance.ReadSheet returns the same shape as SheetReader did, meaning an array rather than null, whenever the id is set. Otherwise the loops would throw. The other callers across the project need the same switch, and SheetReader's remaining users still need a look. A test should pin down that, with a known balance id, heroes, skins, stats and totems are seeded into saveCell exactly as before.